Several UI test classes each carry their own private copies of the same helpers. These cover starting the main window on a fresh settings folder with given users, clicking a menu item and pumping events, finding the single MDI child of a type, and auto-answering message boxes. The copies have drifted: one Click asserts the item is enabled and another does not, and the message-box answerers differ. I want these shared in one place so every test drives the application the same way, and so a fix to how a click or a dialog is handled reaches every test.

Right now FileAndToolJobsTests defines a private Click that fetches a ToolStripItem field, calls PerformClick and then Application.DoEvents. It also has a StartWith that calls NewSettings, adds each user, saves and starts the main form. Last, it has a nested BoxAnswer class, a 50 ms Timer that sets DialogResult on every open modal form. The other test classes repeat close relatives of these. One has a Click on ToolStripMenuItem that asserts Enabled first. A Start(out User) appears in two forms, one of which imports ride.tcx on given dates. There is a StartWithRide, a Child<T>, and a MessageBoxes helper. The behaviour differs in small ways, and that is where a test can pass in one class and fail in another for reasons unrelated to what it tests.

The cause is simply that each class grew its own setup. The fix is to move the shared pieces into TestEnv, which already holds NewSettings, AddUser, StartMainForm, Field, Import and OnDialog. I put StartWith there, then Start(out user, params DateTime[] rides) built on top of it, and StartWithRide with an optional date. The view tests pass their fixed Day, and callers that don't care get the default. I also add a Click(object owner, string name) that takes the field as an object. If the field is a ToolStripItem, it checks that the item is enabled, the stricter of the two existing behaviours, then clicks it and calls DoEvents. If it is something else, such as a button, it clicks that instead. Taking object rather than a form lets it work on any owner, as the find tests' helper did.

I could have kept per-class helpers and made them delegate, but that still leaves names that can drift again, so I just call TestEnv directly. The enabled check is a real tightening for FileAndToolJobsTests. Its old Click never asserted it, so I need to confirm that menuItemFileExit, menuItemFileAddUser, menuItemFileImportFromDevice, menuItemDataUserInfo, menuItemDataDeleteUser, menuItemDataInfo, menuItemDataDelete and menuItemToolOption are all enabled at the points these tests click them. They probably are, since the clicks currently have an effect the tests then assert on, but a disabled item that used to be silently skipped would now fail loudly, which is what I want.

For dialogs, the answerers become one MessageBoxCloser. Here it is constructed with DialogResult.Yes for the delete-user and delete-ride confirmations. In the find tests it is constructed with onlyMessageBoxes: true. That flag suggests it can either close every modal form, as BoxAnswer did, or only real message boxes, as MessageBoxes did. The class lives outside this file, so I still need to check its default covers the modal form BoxAnswer used to answer here.

Restart stays local, since only this class uses it, and it now goes through TestEnv.Click for menuItemFileExit. The Call helper also stays. With BoxAnswer and Click gone, some using directives in this file may be unused; that needs a look. In the view-test file System.Reflection goes away for the same reason.

The existing tests are themselves the check. Each should still pass unchanged in meaning. The user add, import, export, rename and delete flows should behave the same, as should the compress switch and the options saved across Restart. For the shared Click, the point worth pinning is that clicking a disabled menu item fails the assertion with the item's name, rather than doing nothing.